The dot-splitting code in the MPS billing printers parser holds each remaining part of the string after a dot in a StringBuilder named `bobo`. The name says nothing about what the variable holds, so the parsing steps are harder to read and review. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The method walks through `myString` one dot at a time. After each dot it moves `index` just past that dot and, if `index` is still below `myStringLenght`, builds a StringBuilder from the rest of the string. It then turns that back into a string (`myString2`, `myString3`, `myString4`) and looks for the next dot with IndexOf. A single local, `bobo`, is declared before the first `if` and reassigned in each of the three blocks. The name gives no hint of its role, which is to hold the next portion of the string, as the comments in those blocks already say. I'll rename it to `nextPortion` to match those comments. This matches the other renames in the project (`baby`/`mommy`, `timmy`, `tealessLuckyTable`, `foo`), which give placeholder names a meaning.

I'm keeping this to a pure rename. I'm not dropping the StringBuilder round-trip, even though a plain Substring would be enough, and I'm not folding the three repeated blocks into a loop. Either change would alter the code's structure, and this change should be easy to verify. The declaration and every use have to change together, so each of the three blocks gets updated. I still need to check that nothing else in the method refers to `bobo` and that `nextPortion` doesn't clash with another local. No new tests are needed. If existing tests cover this parser, they should pass unchanged, with the same splits for strings that have fewer dots and for strings that end in a dot.